The context-menu handlers for annotation marks (ruler, poly ruler, protractor, rectangle and others) derive from a shared base whose type, owner field and overridable members have short opaque names such as SFF, A, K, L, O, P, T, U and D. Reading or extending any handler means guessing what each letter does. I'd like the base type, the owner reference and these overridable members to have descriptive names across every handler, with menu behaviour unchanged, so the code can be maintained and new mark types added without reverse-engineering intent.

Today CGF, the ruler handler, derives from SFF and overrides K(ref MenuItem) to set the check state of menu items. It compares item.Command with RH, UH, VH, ZH and AI on this.A, parses CommandParameter through this.A.SF, and hands anything else to base.K. It also overrides L, O, P, T and U, which set width, pen style, precision, start line length and end line length on the ruler and then call this.A.JF(true). D returns the mark. Negative widths and precisions are ignored. The two line lengths are set without a range check. Nothing is wrong with that behaviour. The trouble is that the names say nothing, so each override only makes sense next to its body.

I'll rename the base type to MarkMenuHandler and its owner field to owner. K becomes UpdateMenuItemState, L becomes SetWidth, O becomes SetPenStyle and D becomes GetMark. P, T and U become SetNumericOption, SetSecondNumericOption and SetThirdNumericOption. I keep those three generic on purpose. The same slots mean precision, start length and end length for rulers, and a protractor uses only the first, so naming them after ruler concepts would mislead on the base type. I considered adding well-named wrappers that forward to the old letters. That would leave two names for every operation, and the subclasses would still override the opaque ones, so the rename has to be complete. I'm leaving the command properties and the helpers on the owner (RH, UH, VH, ZH, AI, SF, JF) alone for now. They live on a different type and can be renamed separately, which keeps this step focused on the handler hierarchy.

Since these are overrides, the base declaration and every subclass have to change together or the build breaks. That covers CGF, ZFF, AGF, BGF and the other handlers deriving from SFF. Anything that calls L, O, P, T, U or D on a handler also needs updating, probably in the menu command dispatch on the owner, and I still need to look that up. base.K calls become base.UpdateMenuItemState. Some comments still mention the old letters; ZFF's says its ZH and AI checks match "T and U below". Those are worth fixing, or they will point at names that no longer exist.

Edge cases stay as they are. The width and precision branches keep their >= 0 guards. The start and end lengths still accept any value. BGF still creates a border when needed: width 0 when one is set by width, width 1 when the style is set. Item-state checks still skip negative parsed parameters.

Since this is a pure rename, tests should pin behaviour, not names. For each handler, choosing a width, style or precision should update the mark and call JF(true) on the owner. A negative width or precision should leave the mark unchanged. The menu item whose parameter matches the current value should end up checked. Commands a handler doesn't recognise should still reach the base implementation.